The performance-counter class keeps its list of counter instance names in a field named `tresiInstances`. The name is unclear and does not say what the field holds. The codebase is being tidied so that names describe their contents. This field, and the lookup that reads it, should read plainly without changing behaviour.

The constructor fills `tresiInstances` from the category's `GetInstanceNames()` and falls back to an empty array on any exception. `getInstanceName` then filters that array for entries containing `"_p" + procId + "_"` and takes `First()`. The underscores on both sides keep id 12 from matching the instance for id 123. The field name is unclear, and the doc comment already calls these "Counter instance names". So I'm renaming the field to `instanceNames` to match.

I'm also folding the temporary `inst` in `getInstanceName` into a direct return, since the variable adds nothing. Behaviour is unchanged on purpose. With no matching instance, including the empty-array fallback, `First()` still throws, and I'm not altering that here. The field is `internal`, so other code in the assembly, tests included, may still refer to the old name and needs a search. A test should confirm that the underscore-bounded match still picks the right instance when ids share a prefix.